The viewer's test harness can only list the command names the viewer sends back to the host, so it cannot cover the Android app's commands and host calls. We want tests that send each command the way the app does, load the sample machine (optionally with an edited InitData line), and check what comes back: the data of each reply, its status values, the loaded model and the notifications shown. Tests should also not be cluttered by the debug log or console. This matters because these commands are the app's contract with the viewer and currently go untested.

Today the base Viewer class sets the working directory to Root and builds the scene from Root and Persistent. Its only readers are Commands, which parses each of Host.Sent's JSON messages and keeps the "Command" field, and SessionLine, which pulls a line from the sample session by command name. A test cannot send a command with its own data, vary InitData, or look inside a reply's Data. So the command tests I want, such as checking that LoadModelStatus goes "Loading" then "Complete", or "Failed" for a missing asset, cannot be written.

I'll add small helpers to the base class so every test speaks the same wire format. Send wraps a command name and a JSON data string, "{}" by default, into the Communication ReceiveExternalMethod call and passes it to Scene.Execute, which is the path the app uses. LoadSample runs the session's InitData line, optionally through a string edit, so a test can point it at another machine or a bad asset path instead of keeping its own fixtures. Sent deserializes the messages with MiniJSON, filters them by Command and returns each Data dictionary. Statuses maps those to their "status" strings. Model and Notifications read MainViewController's current machine model and notification panel, which probably need a check that they are reachable from tests. Because Dictionary now comes from an added using, Commands can drop its full namespace.

In the constructor I'll turn off Debuger.EnableLog and close DebugConsole so logging and the console don't interfere. The tests should pin down the status order, a repeated InitData replacing the old model, and a missing model leaving Model null. MainView's ActivePlayStopButton and SetFeatureShellSwitch ignored their flag, so both now set the button's or the switch's active state to match it.